The end-to-end tests for forms only check the database after a form is saved. They never check what the app itself showed the user. A stray or duplicated message could appear and the tests would still pass. Each test should also pin how many messages the host recorded: one for the single-save scenarios and two where the form is worked on twice. The helper that opens a form also has a problem. When the order and form are already selected from an earlier pass, it should reuse them rather than walk through the full selection again.

Right now FormularOeffnen always does the whole selection. It opens the Formulare menu, grabs the FormularauswahlPage and runs the AuftragAuswaehlenCommand of its AuftragAuswahlControl. It then picks folder 100 in the AuftragsBaumPage, waits until only non-folder entries are listed, and picks order 1001. After that it taps the first gesture-enabled child in the auswahl page's StackLayout, picks the form by title in FormularListPage, and finally clicks the button. The first time through in a test, that is fine. The assertions at the end of each test only look at database state, such as Zeitbuchungen, Materialbuchungen and which items are held, and never at what the host displayed.

I want each scenario to also assert on u.Host.Meldungen. That catches the case where a save produces an extra or missing message. The two single-form tests should end with exactly one message. The test that keeps a new Materialbuchung and the Formular, and checks both via Gehalten, should end with two. I expect the count of two comes from the form being opened and saved twice in that test. That is where the helper becomes a problem.

When the user comes back to the Formulare menu, FormularauswahlPage probably still remembers the chosen order and form. Assuming otherwise means the helper invokes the order selection on a page that already has one, and taps into the form list while the form is already set. At best that does redundant work. At worst the navigation does not match what the helper waits for. Deleting the selection between runs would hide the real behaviour, so the helper should ask the view model instead. I cast auswahl.BindingContext to FormularauswahlViewModel. If AuftragsBaumViewModel.GewaehlterAuftrag is null, I run the order steps. If GewaehltesFormularText differs from the requested titel, I run the form steps. Both reads go through u.Host.Auf so they happen on the UI side, just like the existing interactions. The final button click and waiting for FormularPage stay unconditional.

There are edge cases. If an order other than 1001 were already selected, the helper would keep it, because it only checks for null. None of the callers choose another order, so I accept that and update the summary to say the selection is reused if it is still in place. A form with a different title does trigger re-selection, because the check compares text. I also need GewaehltesFormularText to hold the plain title as listed in FormularListPage. That still needs a look, but the comparison with titel depends on it.

Separately, the server launched for these tests only redirects standard output, and a thread drains it after "Now listening on:" appears. Standard error is inherited. The server's error output then goes straight to the test console, not through the redirected pipes. I redirect standard error too, and start a second background thread that reads it to the end, just like the existing stdout drain. Without that drain, a full stderr pipe could probably block the server.

The tests themselves are the check here. Each scenario should pass with its Meldungen count, and the two-message test should show that reopening a form with the selection already in place works without redoing the order and form choice.